Under Mono, the WebApiServer constructor crashes as soon as it sets timeouts on its HttpListener, because Mono does not implement those settings. The localhost API server must still start and accept requests on Mono, while keeping the one-hour timeouts where the runtime supports them.

At present the WebApiServer constructor sets HeaderWait, EntityBody, IdleConnection and RequestQueue on _listener.TimeoutManager, each to one hour and some more than once. Only then does it add the http://localhost:18668/api/ prefix, call Start and call WaitForRequest. On Mono, accessing the timeout manager throws NotImplementedException. The constructor aborts before the prefix is registered, so the server never listens.

I'll wrap the whole block of timeout assignments in one try and catch only NotImplementedException, with a comment saying Mono's HttpListener has no timeout settings. On .NET the assignments run as before. On Mono they are skipped, and the prefix, Start and WaitForRequest still run. Catching a broad Exception would hide real faults, so I keep the catch narrow. I don't check the runtime first, because catching the actual failure is simpler and doesn't depend on version details. A test should construct WebApiServer where TimeoutManager throws and confirm the listener still starts on the prefix.